The map component has to move to Mapsui 5.1. Several things it relies on are gone or have changed there: the map's Home callback, reading map info straight from click events, zooming around an MPoint, and the renderer's label cache and style renderer registry. The map must still start centred at the usual zoom level, zoom in on double click, and open marker popups on click. Font loading must also no longer stop the map from drawing in the browser. Separately, callers need a way to draw plain points and filled polygons from lon/lat input, the same way a line string can be drawn today.

The component currently sets MapControl.Map.Home to a lambda that centres on the chosen coordinate at Resolutions[ResolutionLevel] over a 3 ms linear animation. It reads e.MapInfo directly in MapOnInfo. It zooms on double click with an MPoint built from the pixel offset, and it passes null as a second argument to RasterizingTileLayer. None of this fits the 5.1 API. Home is gone, and the closest replacement is subscribing to Map.ViewportInitialized and calling Navigator.CenterOnAndZoomTo with Navigator.Resolutions[ResolutionLevel]. ZoomTo now takes a ScreenPosition, so the offset goes into that type. The tile layer is simply constructed from the inner layer.

The start view has one catch. ViewportInitialized fires once, when the viewport is first sized, so a handler attached on a later base map change never runs. The old Home was rebuilt on every change. I'll keep the behaviour and state it in the comment rather than pretend the start view follows base map switches. If that turns out to matter, it needs a direct navigator call, not another event.

For clicks, 5.1 no longer gives a ready-made MapInfo. The event args resolve it on demand against a set of layers. I'll ask only for layers that are CustomPointLayer with IsMapInfoLayer set. That way the cast to CustomPointFeature remains valid and a click on the new point or polygon layers doesn't throw. The boundary or line layers can't hit it either. MapService.AddFont now takes an IMapRenderer and registers the callout renderer statically. In the browser SkiaSharp has no native library here, so this can throw. I'll wrap the call in firstRender in a try/catch that logs a warning. The map then draws without custom fonts and callouts instead of failing before OnRendered is invoked.

The new drawing methods follow the existing AddLineStringLayer pattern. If overwrite is requested or no layer with the name exists, the old layer is removed and a fresh MemoryLayer is added. Otherwise the new features are concatenated onto the existing layer's Features. Either way the result goes to CenterMapOnLayer. Points are projected with SphericalMercator.FromLonLat and styled as a half-scale OrangeRed symbol with a white 2 px outline. Each polygon ring becomes its own GeometryFeature wrapping an NTS Polygon built from a LinearRing, with a translucent orange-red fill and an OrangeRed outline. I'm keeping named layers, each with its own constant, rather than one generic shape layer. That keeps overwrite semantics per geometry kind, the same as lines.

Edge cases. A ring that isn't closed makes the LinearRing constructor throw. The catch logs "Couldn't draw polygon" and the whole call draws nothing, including any valid rings in the same batch. The conversion projects each coordinate twice, which is wasteful but harmless. With an empty list, what CenterMapOnLayer does with an empty extent still needs a look. Elsewhere, the MapService pin style moves to ImageStyle with a string image source, and CustomPointFeature gains a constructor that projects the position. Any code that built these the old way probably has to be updated.

Tests should pin down several things. Adding points twice without overwrite yields the combined feature count, and overwrite replaces them. An unclosed ring is logged and, unless overwrite removed an existing polygon layer first, leaves the layer list unchanged. Clicks resolve features only from info-enabled CustomPointLayers. The viewport-initialised handler centres at Resolutions[ResolutionLevel]. A failing AddFont still lets OnRendered fire.